Several test classes each carry their own private copy of the same helper that builds a scene object the way SceneObjects does. That helper fills its serialized references to a given depth, gives its tree blank objects, applies optional scene data before the object wakes, then activates it. The copies in the battle screens tests, the torture room tests and the soldier screens tests have already drifted: only one of them can leave the object inactive for prefab-like assets. I want one shared helper that all these tests use, so a fix to how scene objects are made lands everywhere at once.

Today BattleScreensTests has a private Create<T>(depth, sceneData) helper. It makes a GameObject, deactivates it, adds the component, calls SceneObjects.FillSerializedReferences, calls GiveBlankObjects, runs the optional sceneData callback and reactivates the object. TortureRoomTests has the same body under the name Make. SoldierScreensTests has an internal Make with an extra active flag, and it also does its own NGUI fixups inline: skill slot settings, scroll panels and tables, drag colliders, toggle sprites, progress bar widgets, and hiding parts whose names end in "Prefab". The three copies share the same core sequence. Beyond those fixups, the only real difference is whether the object ends up active, and SoldierScreensTests needs inactive for templates such as SkillView. Each file keeping its own copy is why they diverge.

GiveBlankObjects already lives on GameSession, and these test files reach it through using static GameSession. So GameSession is the natural home for a public static Make<T>(depth, sceneData, active = true) whose body is exactly that core sequence, ending in SetActive(active). Folding the NGUI fixups into it would be the wrong move. They are specific to the soldier screens, and running them on every object could change what the battle and torture room objects look like when they wake. Instead, SoldierScreensTests keeps its own internal Make with the same signature, and that Make delegates to GameSession.Make. It passes a callback that does its fixups on behaviour.gameObject, which keeps them running before the object wakes as they do now.

In BattleScreensTests I drop Create and switch every call to Make: OpenTopPanel, the reward and soldiers-result screens, setup, visualization, and the parameters screen with its hidden stateControl. The names line up with the other files, and the default active = true keeps today's behaviour. TortureRoomTests just loses its private copy and picks up the shared one through the static import. One thing to check is overload ambiguity. SoldierScreensTests now has its own Make alongside the statically imported GameSession.Make. I expect C#'s lookup to stop at the type's own member before reaching a using static import, so unqualified calls should still bind to the local one, but I will confirm it compiles. Inside the local Make I call GameSession.Make explicitly.

Nothing here should change behaviour, so the existing tests are the check. The battle flow tests reach BattleSetupScreen and the end screens. The soldier results test copies the row prefab and shows the details' state control. The torture room and soldier screen tests run against the shared helper. If any of them starts failing, it means the order of the sceneData callback relative to waking has shifted, and that is the thing to look at.